The inbox loads more account messages by computing a page number from how many messages are already on screen. When the count is not a multiple of the page size (for example 25 loaded with pages of 10), the same page is asked for again, so messages repeat or get skipped. Loading more should continue right after the last message shown, and searching should use the same message source.

Right now the load path calls RestManager.GetAccountMessages with CurrentUser.UserId and a page index of AccountMessages.Count divided by Constants.NumberOfAccountMessages using integer division. That only works when every page comes back full. With 25 loaded it asks for page 2 again, which overlaps what is already there. Search goes through RestManager.GetSearchAccountMessages, which takes no page index at all. I am moving this view model to AccountMessage.GetAccountMessages, which takes a limit, an offset and optional search text. The offset is simply AccountMessages.Count, so an empty list asks from 0 and any partial page carries on where it stopped. This also drops the Convert.ToInt32 call, since NumberOfAccountMessages is now a plain int constant. I am not trying to fix the page arithmetic, because an offset cannot get out of step with a short page.

Both search paths pass offset 0 with SearchText. Search still replaces the list rather than adding to it, as the existing comment says. The message-detail and matches view models are moving off their old clients in the same way. A test should check that the offset sent equals the loaded count (0, 20, 25) and that search always sends offset 0 along with the text.